The string, stream, locale and tree helpers in Module1 carry short, meaningless names such as eee, ltl, ltm, ltn, mcl, ijd, fxp, hbp, lvb and koc. Several C-string entry points are actively misleading: AppendCStringAt and the "AssignFrom/AppendFrom/InsertFromCString" wrappers actually implement find, rfind, find_first_of and find_last_of. Anyone debugging the Ghoul2 animation or map code has to reverse-engineer each call. Every one of these helpers should have a name that says what it does, and every caller across the project should use it. Behaviour must not change.

Today the partial class Module1 spreads basic_string, istream, locale and red-black-tree helpers across several files, and most of them are reachable only through opaque names. eee returns the string's character pointer: the heap buffer stored at +0 once the capacity at +20 reaches 16, otherwise the inline bytes. ltl, ltm and ltn are find, rfind and find_first_of. mcl reads one word into a string. ijd and ijm peek a narrow or wide istreambuf_iterator. fxp, fxc and dvz initialise the global locale, fetch it and bump a facet's reference count at +4. hbp returns the iostream error category, euu enters the shared Monitor lock, and the l-prefixed and koc functions build, copy, search and free map nodes. The comments above some of these help, but the call sites do not carry those comments.

The worse problem is names that are wrong rather than empty. The four-argument AppendCStringAt walks backwards from min(_Off, size - 1) checking FindCharInBuffer, so it is find_last_of, not an append. Its three-argument wrapper elsewhere has the same misleading name. AssignFromCString, AppendFromCString and InsertFromCString only measure a C string and forward to ltl, ltm and ltn. A reader who trusts those names will misread the search code completely. So I am renaming by what each body does: GetStringData, FindSubstring, ReverseFindSubstring, FindFirstOfChars, FindLastOfChars, ReadWord, PeekNarrowChar/PeekWideChar, InitGlobalLocale/GetGlobalLocale/AddFacetReference, GetIostreamCategory, EnterMutex, and for the maps CreateAnimEntryNode, InsertAnimEntryNode, CopyAnimEntryPair, ClearStringMap, InitStringPairBase and so on.

I prefer plain renames over adding descriptively named forwarding wrappers around the old symbols. Wrappers would leave two names for the same thing, and the opaque ones would keep turning up in new code. Merging the C-string wrappers into their four-argument partners is also not worth it. Giving them the same name and relying on overload resolution by parameter count keeps the pairing obvious. For example, FindSubstring(c, ptr, off) calls FindSubstring(c, ptr, off, count). I need to check that no existing member of Module1 already has one of the new names with a matching signature, because the class is partial and a collision anywhere would break the build or silently bind to the wrong overload.

Edge cases are about preserving semantics exactly. The bodies must stay untouched. That covers the 16 <= capacity test in GetStringData, the i <= size && _Count <= size - i bound in FindSubstring, and the descending loop in ReverseFindSubstring that stops at uint.MaxValue. It also covers the size != 0 guard in FindLastOfChars and the hint-ignoring lookup in InsertAnimEntryNode. Empty bodies like lwf, now ReleaseNodeIterator, stay empty. Renaming must not touch the offset comments or the struct names std.du, std.th and the rest.

Every caller across the other Module1 files has to move with the definitions. That includes ForwardStringCall, which I am also renaming to ExtractWord, and InsertValueAtPosition. It also covers the construct helpers that call lpo, ClearMapTree, CopyAnimEventBase, ClearTreeWrapper, the istreambuf equality helpers, ComputePosition, LockMutex, InitErrorCodeFromIoErrc, the locale construction and ReleaseQe. Probably the same pass should also clear related opaque names that live in other files, such as feu, ljk, luz, kno and ljr, so nothing is left half-renamed. I still need to search the whole project for any remaining references.

For verification, the project must compile with no unresolved or ambiguous calls. Beyond that, tests should pin the search helpers' behaviour. FindSubstring should return the first matching index at or after _Off. ReverseFindSubstring should return the last match at or before _Off, and only when the pattern fits. FindFirstOfChars and FindLastOfChars should return the first or last position holding any listed character, including on an empty string. GetStringData should be checked across the inline and heap cases.